When an existing install is detected, the bootstrapper fills in its folder, but the wizard's install-folder page still lets the user browse to a different folder. An update should stay in the folder already in use, so browsing should be blocked in that case. The assembly also needs to be registered as the Burn bootstrapper application.

Right now the bootstrapper reads the PAExistingInstallDir engine string variable, when it exists, into _installConfig.InstallFolder. After that, the config has no record that the folder came from a detected install. It looks the same as a default folder. Because of this, the folder page cannot tell that it should refuse a change. The cleanest fix is to set a flag on the config, ExistingInstallFolder, at the same place the folder is copied. That page's view model can then base CanBrowse on the flag and skip the dialog in Browse. Comparing the folder against a default would be weaker, since the existing install could itself be in the default folder.

I also add the assembly-level BootstrapperApplication attribute pointing at InfiniteBootstrap, so Burn can load this class. A test should check two cases. If PAExistingInstallDir is set, the flag is true and CanBrowse is false. If it is missing, the flag stays at the default of InstallerConfig, probably false, and browsing works. The view binding probably still needs a look to make sure the browse button uses CanBrowse.